The synchronise window's progress log control has a misspelled name, "progessTextBox". The misspelling is in the form's field and also in the control's Name property, so anything that looks the control up by name has to repeat the typo. The UI tests do exactly that. The control should be spelled correctly as "progressTextBox", and the tests should find it under that name. This keeps the code readable and stops the typo from spreading into new code and tests.

The form declares a RichTextBox field called progessTextBox and sets its Name to the same misspelled string. It adds the control to panel1 and writes to it from addLine and addErrorLine. Those helpers set SelectionColor to black or red, append the text with a newline and scroll to the caret. The tests never touch the field. They look the control up through a find<RichTextBox>(window, "progessTextBox") helper, which probably searches by the control's Name. So the typo is effectively part of the tests' contract with the form.

One option is to rename only the C# field and leave the Name string alone, so the tests keep working unchanged. That would leave the field and the Name disagreeing, which is worse than the typo itself. I'll rename everything together: the field declaration, its creation in InitializeComponent, the designer comment block, the Name assignment, the panel1.Controls.Add call and both logging helpers. Then I'll update each test lookup to "progressTextBox". The tests that use it are the wrong-password test, which checks that the "ERROR: Wrong username or password" text is shown in Color.Red, the two synchronise runs in the copy-and-update test, and the test that asserts "Selected" does not appear in the log.

If any lookup keeps the old string, find would probably fail or return nothing. That failure would show up in the test itself, so the existing tests already pin this change down and no new test is needed. Before finishing I still need to search the wider project for any other reference to the old spelling, such as the designer .resx or any other code that refers to the control by name.